We are adding app controls named like the standard Xamarin.Forms views (label, entry, and so on) to the main mobile namespace, and the shared services are becoming accessible as static members instead of a namespace. Existing controls that bind to Xamarin.Forms label properties would then stop compiling or resolve to the wrong type. They must keep building and keep binding their label's colour, size, alignment and font exactly as today.

This control builds an inner label and, in its context-change setup, binds TextColor, FontSize, VerticalTextAlignment and HorizontalTextAlignment by short names like Label.TextColorProperty. It binds FontFamily only when the view model supplies one; the other branch sets the font some other way. Its imports include Tortezo.Mobile.Services as a namespace plus Xamarin.Forms. Once a Label control class lives in the Tortezo.Mobile namespace, the bare name Label inside this namespace resolves to that control, not to Xamarin.Forms.Label. The control has no TextColorProperty and friends, so the bindings break. Services is also turning into a type whose members (FontsService, i18n, Get) are reached through a static import, so the plain namespace import no longer fits.

I could add a using alias for the Xamarin label, but an alias per file is easy to miss and confusing next to a real Label control. Fully qualifying as Xamarin.Forms.Label.*Property at each binding is explicit and matches the other controls getting the same treatment. Button and Image probably collide the same way elsewhere. I'll switch the import to using static Tortezo.Mobile.Services and qualify every Label property here, including the FontFamily binding in the else branch. The binding paths, modes and converter arguments stay as they are. A test should at least confirm the project builds and that the inner label still follows TextColor, FontSize, both alignments and FontFamily from the view model after a context change.